The private static handler fields behind DepthFirstTraversalEvent in the BasicComponents classes use the name DepthFirstTraversalEvent_. That name looks almost the same as the public event and hides that the field is the backing delegate list. I want these fields named clearly across the generated component types, with no change to behaviour or to the public event.

Each of these types, including InstructionIDType here, keeps a private static delegate field named DepthFirstTraversalEvent_. The public static DepthFirstTraversalEvent adds to and removes from it through synchronized add and remove accessors. DepthFirstTraversal invokes the field with this, parent and context when it is non-null. In InstructionIDType, Instruction and Instructions it then calls base.DepthFirstTraversal. In IssueTime, IssueDate, Indicator and IndicationIndicator it does not. The trailing underscore makes the field read like a typo for the event, and the doc comment calling it a handler list is more accurate than the name.

I'm renaming the field to depthFirstTraversalHandlers in every class and updating the accessors and the invocation to match. Nothing else changes: the event name, the synchronization, the null check and the base call all stay as they are, so subscribers notice nothing. Because the field is private static, the rename stays inside each file. I still need to grep the project for any leftover DepthFirstTraversalEvent_ in other generated types, including ones with different shapes, and convert them too. A test only needs to confirm that subscribing, raising, and unsubscribing still work per type after the rename.